In the stock position grid, when one incoming batch holds several changes for the same position (same exchange group, asset account, product and code number), duplicate rows can appear instead of one updated row. Also, computing the summed hold NAV ratio can fail when it runs off the UI thread, or when the selected account has no account list. The grid should show one row per position and the ratio should compute reliably.

The batch handler looks up an existing row only in PositionInfos. Items new in the current batch sit in needInsert until the batch is applied. So a second change for the same key in that batch finds no match and queues another new row, which gives duplicates. Searching PositionInfos concatenated with needInsert makes the second change update the pending object instead. I do this rather than deduplicating at insert time, because then the later change's values go onto the same object and nothing is lost. The search is linear, which is fine for the batch sizes involved.

CalcSumHoldNavRatio reads _gridView.Items, which belongs to the UI thread, and it probably gets called from the worker that processes data. I marshal the filtering through Dispatcher.Invoke and materialize it with ToList, so the lazy query is not enumerated later off-thread. Separately, _selectedAccountInfo can be non-null with a null AccountInfoList. That case should clear SumHoldNavRatioText and return, just like a null selection. Tests should cover two same-key changes in one batch giving one row with the latest values, and a selected account with a null list giving empty text.